This view's message-dispatch and result-logging code carries needless noise. There are null-forgiving operators on values already checked, and the function table is looked up twice for one message. The code should read plainly with behaviour unchanged, like the matching cleanup elsewhere in the app.

In the message handler I fetch `functions[msg!.Key]` into `func` and get its `Invoke` method. Then I index `functions[msg.Key]` a second time to pass as the invocation target. Both lookups return the same delegate, so passing `func` gives the same result with one lookup. I drop the `!` on `msg` there, assuming the flow analysis already treats `msg` as non-null at that point. That needs a check of the surrounding code, and a new nullable warning would tell me. I keep `msg.Payload!` and the `!` on `GetMethod("Invoke")`, because nothing nearby proves those are non-null.

In both result-logging blocks, the `else if (result!.Length == 0)` branch only runs when the null branch has not logged "result is null". So `result` is non-null there and the `!` adds nothing. The compiler's null-state tracking should agree. Nothing at runtime changes. The build should stay free of new nullable warnings. Any existing test of dispatch should still show the right function invoked with the payload and the promise resolved when `PromiseId` is set.